The Custom Scan Options are only partly honoured. File types listed as excluded are still scanned and can still show up as duplicates. The date and size filters are not applied from the saved options, even though those options store sizes in KB. "Ignore empty files" has no effect when no size filter is set.

The compare-folders scan also reports source paths in lower case instead of as they appear on disk. Separately, the project needs to build against the current SharpZipLib.

Every option the user sets should change the results as it describes.

Right now a file gets through the scan filters only when CheckDateOk and CheckSizeOk are both true. Nothing looks at file type exclusions. The filter fields (UseDateFilter, FilterSizeFrom and the rest) exist on Scanners, but nothing in this class fills them from Program.Conf. The base Start is an empty virtual, so the main form probably has no concrete scanner it can start for a single-folder or compare run. Settings keeps FilterSizeFrom and FilterSizeTo in KB, while the size check compares them against FileInfo.Length in bytes. Whatever loads them therefore has to multiply by 1024.

I want one place that copies the custom options into the scanner. A SetFilters(CustomScan, IgnoreEmpty) method on the base class fits, so that each caller does not repeat the copy. "Ignore empty files" should take effect only when the user has no size filter on. In that case I switch the size filter on with type 0 and a lower bound of 0, which the size check should read as "greater than 0"; that reading still needs a check. If the user already has a size filter, I leave it alone and don't try to merge the two conditions.

For excluded types I add a pExcludeFileTypes table and a third condition, CheckTypeOk, next to the date and size checks. A rejected file is then treated exactly like one that fails a filter: it is neither recorded nor compared, so it can never become the first copy that others match against. A null table means nothing is excluded. The patterns look like "*.txt", so I turn each one into an anchored regex. I escape it first, then map the escaped "*" to ".*" and "?" to ".", and match with IgnoreCase. Escaping matters because "*.txt" must not match "fileXtxt". Matching is against fi.Name rather than the full path, so a folder name can never trigger an exclusion.

Two thin subclasses give the form something concrete to start. SingleFolderScanner takes the folder, scan type, recursion, archive flag, extension table, excluded folders and excluded types, and its Start calls GetSameFile. CompareFolderScanner takes the source, the target list and the extension table, and its Start calls CompareFolders. The compare scanner is given an empty pExcludeFolder table rather than null, in case the shared folder-walking code reads it. It gets no excluded types, so CheckTypeOk stays true there.

In CompareFolders the source pass keys slTemp by File.ToLower(). That lowercased key is what the duplicate report later shows, so paths lose their real case. I key by File as it is. For name scans the stored value remains fi.Name.ToLower(), so name matching still ignores case. If slTemp is a SortedList, keys that differ only in case could now both be added, but the file system rarely produces such a pair. The doc comment changes to match. The using line moves from ICSharpCode.SharpZipLib.Checksums to ICSharpCode.SharpZipLib.Checksum, the namespace in the library version the project now builds against. I still need to check how the form constructs and starts these scanners.

Tests should cover the following cases:
- "*.txt" excludes "A.TXT" but not "a.txt.bak".
- "log?.dat" matches "log1.dat" but not "log12.dat".
- An excluded file never acts as the first copy of a duplicate set.
- SetFilters turns a saved size of 5 into 5120 bytes.
- IgnoreEmpty with no size filter drops zero-byte files but leaves an existing size filter untouched.
- A compare run reports source paths with their original case.